In the post panel's gold tab, each mail should show how much gold it carries next to its icon, so a player can tell what a mail is worth before claiming it. Nothing checks this today. It needs coverage that fails if the amounts stop showing or show the wrong format.

The shop tests already drive the UI end to end. They enter town, open panels through EvriViaUIManager, wait for server calls with Called, and poll labels with Until and Look. The post panel's gold tab has no check that each mail row displays its own gold amount. I'll add a test that opens the Post panel, waits for the Mail/ListMail call, taps Tab3 and waits for Label_Count to read "2/5". The counter alone only shows that the tab loaded, not what each row shows.

Rows are probably built dynamically, so there isn't one fixed path per row. I'll step the engine one frame so the labels fill in. Then I'll collect every active UILabel named Label_Many and sort the texts, because row order isn't guaranteed. The test should assert the two values "1,000" and "500". That pins both the per-mail amounts and the thousands separator, and the active-only filter keeps hidden template rows out of the result.